The backup settings tab in the console has string literals scattered through its event handlers: the share-list separator used when saving and loading scheduled shares, the two Amazon S3 web addresses opened from the link labels, and the escaped newline marker in the bucket-info tooltip text. These should be declared once, with names, so they are easier to find and change, and so saving and loading shares cannot drift onto different separators. Visible behaviour must stay exactly as it is now.

Right now the scheduled-shares code splits `ScheduleShares` on a literal "," when it ticks the share checkboxes, and builds the saved string by appending each checked box's `Name` plus "," in another method. The separator is typed twice, in two places far apart. The two link-label handlers pass hard-coded URLs to `iConsoleServices.OpenUrl`. `lblBucketInfo_MouseHover` replaces the two-character sequence backslash-n in `Resources.bucketInfoMsg` with `Environment.NewLine`. None of this is broken. The point is to name these values and keep them in one place.

I'll refer to class-level names instead: `comma`, `amazonS3Url`, `amazonS3GetKeysUrl` and `bSlashN`. Since no other file changes, they probably belong as private constants in this class, and I need to check the class doesn't already declare anything with those names. Each value must match the current literal exactly. `comma` must be a one-character ",". The URLs must be copied character for character. `bSlashN` needs care: the existing literal "\\n" is a backslash followed by 'n', not a newline character. If it were declared as "\n", the replace would silently stop converting the resource text. Using one `comma` constant for both the split and the concatenation is what keeps the save and load paths in agreement. I'm choosing constants over moving these into resources because they aren't user-facing translatable text.

A test should round-trip a set of checked shares: save them, reload, and confirm the same boxes are checked, including whatever happens to the trailing separator after the `scheduleShares.Length > 0` check. It should also confirm that the tooltip text contains real line breaks where the resource has backslash-n, and that each link opens exactly the same address as before.